The raster view code that decides whether the pattern element name is drawn still looks up drawing attributes under the old kind names, CurrentlyUsedPatternElement and PreviousColorsAndElements. It should use the same pattern-element and knitting-element kinds as the other KW view models, so that the flag reflects what is really being drawn.

This code sets isPatternElementDrawName from two lookups in GlobalStatus.DrawingAttributes. First it tries DrawingAttributeKind.CurrentlyUsedPatternElement and sets the flag if the value is an IDrawingAttributePatternElement. If that entry is missing, it tries PreviousColorsAndElements and checks for an IDrawingAttributeKnittingElement. The module and design KW view models now read the pattern element through DrawingAttributeKind.PatternElement, and the design one reads the knitting element through DrawingAttributeKind.KnittingElement. Probably the kind enum is being unified around those two names, so the old names here would either not compile or miss the entries that are really written. I only swap the keys to PatternElement and KnittingElement.

I keep the else-if shape as it is. That keeps the existing rule from the comment: the knitting element is only checked when no pattern element entry exists. So an existing pattern-element entry of the wrong type still blocks the fallback. I should grep for any other uses of the old kind names. A test should check that the flag is set for each kind, and stays false when neither entry exists.